The in-game test base can set up the character's stat window, but it cannot set up the inventory window. There is no way to put items into that grid and then use them as a player would: switching tabs, double-clicking an icon, lifting an item and dropping it onto a panel. The equip fixture also always writes empty potentials.

Tests for the cash tools (item protector, karma scissors, AP/SP reset) and for potentials adding to the shown stats need both of these. Without them, each test would have to rebuild the inventory UI and the clicking sequences itself.

At present the shared items test base gives tests a way to enter the game, a ReceiveInventory helper, a Click by path and a PointerDown that runs Unity's pointer-down handler with the mouse at a screen point. WriteEquip writes an equip as the server does, with seven empty strings, which leaves the potentials empty. A test cannot describe a worn item with potentials, and there is no stock layout for the CharUI inventory window.

I plan to add one layout string for the items panel, kept in the base so that other test classes can reuse it. The stat panel test can strip its canvas line and append it, and the skill reset test can add skill scroll views to it. The layout holds the five tabs (Equip, Consume, Install, Etc, Cash), each with a ChangeItemsPanelContent and Selected/Normal images where only Equip starts selected. It also holds the scroll view content that acts as the grid, the coin and sort buttons, and an equipped panel with a -11 box tagged EquippedBox. A fixed layout is better than instantiating the real CharUI prefab, because the tests then control exactly which nodes exist.

Next come the player's gestures. I need:
- OpenTab: a pointer down on the tab, then a step.
- Icon(box): finds the child named by the 1-based box number inside the grid cell.
- DoubleClick: two pointer downs back to back.
- Lift: waits past the double-click interval, presses, then waits for an object tagged DraggingItem.
- PutOn: moves the target node to a fresh spot and presses the dragged item there. Each drop gets its own position because the drop probably works by position rather than by layout.

EnterWithInventory fills in a sword in equip box 2 and a worn one, 5 potions, a scroll and a pet. It waits until the grid has four cells and the second cell is populated, then runs 30 frames so the first click is not taken as a double click of the start.

Some effects need real frame timing. Objects destroyed during input have to be gone before the next frame's Start. For that I add DuringFrame, which runs an action inside a throwaway MonoBehaviour's Update and destroys the helper afterwards. That file needs a using alias for Object, because Object.Destroy would otherwise be ambiguous with System.Object.

WriteEquip gets an optional potentials argument that defaults to "{}". I write six empty strings and then the potentials JSON in the seventh slot, and everything else stays as it is. The default should keep existing callers behaving as before, if the reader treats "{}" like an empty string; I still need to check that.

What the tests should pin down:
- Item protector: it warns when nothing has been dropped on it, shows the icon once an equip is dropped, then sends 280 with the uid and closes.
- Karma scissors: they send 324, and a second double-click opens only one panel.
- Potentials: they show as "5 (+5)" and "0 (+1)".
- AP reset: it moves one point through the server.
- Every test ends with AssertNoErrors.